Reading a configuration whose threshold list or MaximaleProzentsaetze element is written as an empty self-closing tag breaks the import. The import also fails at the end when nobody has subscribed to the Eingelesen notification. Both cases should load cleanly: an empty list is simply empty, and a read with no listeners just finishes.

FillListeSchwellenFromXml records the current LocalName and then calls ReadStartElement. It then loops until it sees an EndElement with that name. For a self-closing element there is no end tag. After ReadStartElement the reader moves on to whatever follows the empty list, so the loop probably consumes siblings or runs off the end. The fix is to check IsEmptyElement first and return at once while the reader is still on the element. This matches the helper's contract: it is called on the start tag and now returns either on the end tag or on the empty element itself. The callers' next Read then behaves the same in both cases. I'll update the comment to say so. Separately, raising Eingelesen with no subscribers throws a NullReferenceException, so I'll guard the call with a null check.

Tests should cover four things. An empty Schwellen list and an empty MaximaleProzentsaetze both yield empty lists. The elements after them are still parsed correctly. A read with no Eingelesen subscriber completes without error.